The Android main activity is full of noise. It has redundant casts such as (object)this, (Context)this and (Xamarin.Forms.Application)new App(). It checks the API level by casting SdkInt to int and comparing it with a bare 21. It wraps a method in a needless lambda before assigning it to App.ShowStatusBar. It also carries an unused using. Similar clutter sits in helpers, models and views across the project. I want this code tidied so it reads as idiomatic C#, with no change in behaviour. That makes later maintenance and review easier.

In the activity, ShowStatusBar returns early on old devices by casting Build.VERSION.SdkInt to int and testing it against 21. It then uses reflection to read or write the private _statusBarHeight field on FormsAppCompatActivity. Every argument goes through an explicit (object) cast, which the compiler would convert implicitly anyway. OnCreate does the same kind of thing. It casts this to Context for Forms.Init and new App() to Xamarin.Forms.Application for LoadApplication. It assigns App.ShowStatusBar through new Action<bool>(show => ShowStatusBar(show)), when the method group converts directly.

None of this is a bug. It only hides intent. The bare 21 is the clearest case: BuildVersionCodes.Lollipop names the same level, and comparing the enums directly drops the int cast. Once the (Context) cast is gone, the Android.Content using is probably unused, so I remove it. I keep the reflection on _statusBarHeight exactly as it is. Swapping it for a supported API would be a behaviour change, and this pass is meant to be purely cosmetic. The same goes for the order in OnCreate: the layout resources are set before base.OnCreate, and Veldaria's ActivityOnCreate runs after LoadApplication. Both stay where they are.

Elsewhere in the project I apply the same treatment. The callback passed to HttpService.EnviarDatos no longer needs its Action<string> wrapper. Temporary variables that are only returned get inlined. The (this) parentheses come off TryCreate calls. The explicit IVista.DisplayAlert implementations get meaningful parameter names. One spot needs more care. The filter model adds to the public Items getter, and an existing comment says that is fine because items is already set. Writing to the private items list directly is clearer. Because the comment says the getter is tied to that same list, the result should be the same, and the list is then re-sorted into a new list either way.

There is no logic to unit-test here. What should be pinned down is unchanged behaviour. Hiding the status bar has to store the height and zero it. Showing it has to restore the stored height only when one was saved. On pre-Lollipop devices the method has to do nothing. The filter list has to come out with the same sorted contents as before.